The test scene registers only levels 1 and 2 of chapter 1 in Resources. Any test that starts from a later level, in chapter 2 or chapter -1, has to register that level's prefab itself first. The scene should supply every level of every chapter, so tests can start from any checkpoint without that setup.

Right now the scene builder loops n from 1 to 2 and registers LevelPrefab(n) under "Prefabs/Level1/level_" + n. No other level is registered. Tests for chapter 2 level 17, 11 or 40, or chapter -1 level 3, each call Host.Prefab themselves before Start. AchievementTests does it through an extra params argument on Settle, and StartTests and LevelFlowTests do it inline. That setup is easy to forget. It also ties each test to knowing which prefab the game will load, for instance the clamped level 40 when the save says 45.

I will register every chapter in one place. Chapter 1 gets 60 levels, chapter 2 gets 40 and chapter -1 gets 10. All of them use the same LevelPrefab layout, because the tests only need a level object to exist at each path. I keep the counts in one small table of pairs rather than three separate loops, so the bounds are easy to read. Then I remove the per-test registrations and the levels parameter from Settle. The existing tests should pin the result down: chapter 2 level 40, the clamped resume from 45 to 40, and chapter -1 level 3 should all still load with no prefab set up in the test.